A newly constructed MarqueeState leaves its MessageDefinitions collection unset. Any code that reads or adds message definitions on a fresh state can then fail with a null reference. Every way of creating the state should give a usable, empty MessageDefinitions collection from the start.

Each MarqueeState constructor I'm touching creates a new Hashtable for m_alarms and then calls initialize(). None of them sets MessageDefinitions, so it stays null until something assigns it. Callers that expect an empty collection on a fresh state will probably hit a null reference. The constructor that takes only an IStatePersistence provider has a body I haven't looked at yet. I need to check whether it sets up m_alarms or MessageDefinitions, or whether it relies on loaded state.

I could create the collection lazily in the property getter, or inside initialize(). But I don't know whether MessageDefinitions is an auto-property or whether initialize() does more than I can see. So I'll follow the existing m_alarms pattern and assign a new Hashtable in each of the five constructors, just before initialize() runs. That keeps the collection in place before initialize() starts and keeps the constructors consistent. A test should build the state through each of these constructors and check that MessageDefinitions is non-null and empty.